The registration service in the outpatient module reports success without doing anything. InsertRegister and SaveOrderDesc return 0 but store nothing. GetChargeTypeInfo returns 0 and hands back the caller's object unchanged. A front desk can therefore "register" a visit that never reaches the clinic list, lose the order description, and never learn a patient's charge type. I want these calls to really persist and read data. Missing visit keys should be rejected, and an unknown patient should be reported as not found rather than success. The tests should prove this round-trip instead of locking in the stub results.

Right now GetChargeTypeInfo in ToRegisterService is just `return 0`. It never opens a session and never assigns clsPatBasicInfo, and the old test enshrines that by checking that strName "kept" survives. InsertRegister is also a bare `return 0`, and a later test asserts that InsertRegister and SaveOrderDesc both return 0 for empty objects. SaveOrderDesc is probably the same kind of stub, but I still need to check it. The root problem is that these methods are placeholders, and callers cannot tell them apart from working code.

For GetChargeTypeInfo I'll follow the pattern the other read methods already use. I take a session from NHibernateDatabaseFactory and throw CIHDDBInvalidParamExp("strPatCode") on a null or empty code. Then I query through PatMasterIndexRules with a PatMasterIndexValidate and an IHDPatBasicQry keyed by strPatientId. When rows come back, the first IHDPatBasicInfo replaces the ref argument and I return 0. When nothing is found, I leave the argument untouched and return 1, so "not found" is visible to the caller. The patient's strChargeType is already part of the basic info, so I don't need a separate charge-type-only query. Reusing the existing rules layer also keeps the mapping in one place.

InsertRegister needs to write, so it gets a transaction. I go through ClinicMasterRules over ClinicMasterDAO, set ClinicMasterValidate, call InsertClinlicMaster, and commit. On failure I roll back, log, and rethrow, and I disconnect the session in finally, the same as the sibling methods. I'd rather rely on the validator than hand-check fields here. The visit date, visit number and patient ID are required, and a null nVisitNO should surface as a fault that names clsClinicMaster.nVisitNO. The method name InsertClinlicMaster is spelled oddly, but it is the existing entry point, so I'll use it as is. SaveOrderDesc should persist an IHDTBDOutpOrderDesc in the same transactional style, so that OutDocPrescService.GetOutpOrderDesc can read it back by visit date and number.

The tests have to change with the code. The old combined test mixed GetPrePay and the stubbed GetChargeTypeInfo, so I'll split it. One test keeps card status, insurance accounts and GetChargeTypeByName. A second test registers a visit, sees it through GetClinicMasterInfoList for dept "0101" and through GetClinicMasterState (patient "P1", charge type "INS"), confirms the nVisitNO fault, saves an order description and reads back strOrderedByDoctor, and checks that GetChargeTypeInfo returns "INS" for P1 and returns 1 for P9 with the "kept" object intact. The stub assertions on empty objects must go, because real validation will now reject them.

For GetPrePay I'll stop inserting raw outp_bill_items rows. Instead I seed bills through OutPrescService.SaveOutpPrescEnoughAmount, once for today and once for 2020-01-01. That way the test exercises the same write path the application uses, and it only passes if prepay reads what that path stores. Only today's 12 should count toward dCharge, while dPay sums P1's receipts to 150.5. For an unknown patient the test now expects dCharge to be 0 rather than left at -1. I need to check GetPrePay to confirm it behaves that way, and adjust it if not. Each test clears the tables it touches first: clinic_master, outp_order_desc, the prescription master and order item tables.

Edge cases I want pinned down: an empty patient code faults rather than returning 1. Not-found does not clobber the caller's object. A failed insert rolls back, but the test runs GetClinicMasterInfoList and `Assert.Single` before the failed insert, so they cannot catch a leaked row. Bills from a past date must not leak into today's charge total.